At the end of a local two-player game, the big scoreboard does not order rows by result. The top row always claims rank 1, even when both players have the same score, so a tie reads like a win. Rows should be sorted by score, highest first. The leader should get rank 1, and a tie should give both players the same shared rank. Players then see a fair final standing.

The end-game test plays 20 turns with two seats and then only checks that the first scoreboard row matches a pattern with "Rank 1" and that the second row contains "Rank". Nothing ties the row order to the scores, and nothing covers ties. The scoreboard code probably assigns ranks by row position, so a drawn game still shows a lone rank 1. The fix belongs in whatever fills the bigScoreboardRows texts: sort players by score in descending order before building rows, and give tied players the rank of the last position in their group. With two players that means a tie gives both rank 2, and a clear leader gets rank 1 with the other player at rank 2. I am choosing shared-low ranking over shared-high (both rank 1) because a draw should not read as a win for anyone.

The test has to handle both outcomes because a real match can end either way. It should capture the scores and ranks from both rows, assert that the first score is at least the second, require rank 2 on the second row, and expect rank 1 on the first row only when the lead is positive. I am also lowering the Play.Until wait from 300 to 120.